In the tutorial, the blinking key-highlight animations on the first and second pages keep running after the player moves to another page. Each visit restarts the page's animation, but the old blink loop is never stopped, so the glows keep fading in and out in the background and the loops pile up over time. Switching pages should stop whatever key glow is currently blinking, so only the current page's highlight is animating.

Right now each page coroutine creates its blink task as a local: the first page starts `LoopAlpha` on `pageOneElements.dGlow`, and the second page starts one on `pageTwoElements.spacebarGlow` at the top of its loop. The page-change method stops `currentPage`, but stopping the page coroutine doesn't stop a separate Task it spawned. Nothing outside the coroutine holds the glow task, so once the page coroutine is stopped, the orphaned `LoopAlpha` runs forever. The comment on the first page already says the glow should be stopped before a new one is made, but the local variable makes that impossible from outside.

I'll move the glow task into a field, `keyGlow`, next to `currentPage`, and have both pages assign to it instead of declaring a local. Then the page-change method can stop it right after `currentPage.Stop()`. It needs a null check, because if the first page change happens before any glow was started, the field is still null. Stopping an already-stopped task is probably harmless, but I should confirm that `Task.Stop` tolerates it. The second page reassigns `keyGlow` every loop iteration, and while the page is still showing, the previous glow may not get stopped first. That is a separate problem within the page's own loop, and I'll check it.

A test should open the first page, then switch to the second and to a page with no animation. Each glow's alpha should stop changing after the switch, and revisiting a page should leave only one blink running.